The Code First naming settings (RemoveSchemaFromDefaultConstraintName, AddTableNameInDefaultIndexName, DisableIndexQuoting) work, but internally they are kept in an options object whose members are called GenerateIndexes, GenerateForeignKeys and GenerateDrops. That object is reached as if it were trace settings. Anyone reading the migration SQL generator or the configuration section has to decode which flag really means what, and a code comment exists only to explain the mapping. The stored settings should carry the names users already know, with the same defaults and behaviour.

Today GenerationOptions holds GenerateDrops, GenerateIndexes, GenerateForeignKeys, GenerateComments and GenerateSequences. Its summary describes drops, indexes and foreign keys. In practice the configuration section copies AddTableNameInDefaultIndexName into GenerateForeignKeys, DisableIndexQuoting into GenerateDrops and RemoveSchemaFromDefaultConstraintName into GenerateIndexes, all through DbConfiguration2.TraceOptions. The migration generator then checks TraceOptions.GenerateForeignKeys to decide whether to prefix default index names with the table name. It checks GenerateDrops for index quoting and GenerateIndexes for stripping "schema." from default key names. None of that behaviour is wrong. The names just lie about it.

I want to rename the members in place rather than add a second options class beside the old one. The values, defaults and copy paths stay the same, so only names change. DisableIndexQuoting keeps the default false that GenerateDrops had. RemoveSchemaFromDefaultConstraintName and AddTableNameInDefaultIndexName keep true. GenerateComments becomes TruncateLongNames, still false. I leave GenerateSequences alone. The class summary has to describe the naming options instead of script generation. The DbConfiguration2 accessor becomes CodeFirstOptions, and the mapping comment in PostDeserialize goes away. Every reader needs updating: the config section's Reset, PostDeserialize and both CopyValues overloads, the generator's index-name and primary-key paths, and the per-provider configuration wrappers such as the SQLite one. Other providers probably have similar wrappers that still need a look. While I am in the generator, the foreign-key and move-table gates read unrelated-sounding settings too. They should read the options they actually mean.

Tests should pin the defaults and check that a config file missing an attribute keeps the runtime value, since Reset seeds from the options before reading. They should also check that "PK_dbo.Orders" still becomes "PK_Orders" only for dotted table names, and that default index names still gain the table prefix.